The person maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. The library has renamed its form styles and toolbar buttons, and `LabelText` is now an ambiguous name. Other screens are being moved to the new names in the same sweep. This form should compile again and keep behaving the same way. Users should still see the same list view and the same toolbar. Add, Delete, Refresh and Save should still do what they do today. Until it is fixed, the module cannot be shipped.

The form's constructor sets `PrimaryKey` to "ID" and `SelectedStyle` to `STMM.STStyle.Grid`. It takes its title from `LabelText.GetFormLayoutControlText("vPerson")`. `GetButtons` builds `CommonButtons` from `ToolButton.New`, `Modification`, `Retrieve`, `Exit`, `Language` and `Undo`, alongside Delete, Cancel and Save. The toolbar click handler switches on these values: `New` calls `DoAdd`, `Delete` calls `DoDelete`, `Retrieve` calls `DoRetrieve`, and `Save` calls `DoSave`. `Language` and `Cancel` fall through and do nothing.

The UI library now uses a different vocabulary, so several of these members probably no longer exist. The other screens moved in this sweep show the new names: style `STSP`, and buttons `Add`, `Modify`, `Refresh`, `Close` and `MultiLanguage`. `LabelText` probably now resolves to types in both `QUADEDOR.Global` and one of the SOLRIFEN namespaces. I will add a using alias pinning it to `QUADEDOR.Global.LabelText`, which matches what the sibling files do. Fully qualifying each call would also work, but it would diverge from the rest of the sweep.

The mapping is mostly one-to-one, and I will keep each handler bound to its renamed button. `Add` stays on `DoAdd` and `Refresh` stays on `DoRetrieve`, so no behaviour shifts. I will only rename members and will not restructure the switch. `Grid` to `STSP` is the trickiest step. The base form drives layout from that style, while the hidden `txtID` binding to "ID" follows the `PrimaryKey` column, not the style. I need to confirm `STSP` is the single-grid browse layout the other screens use for the same purpose.

`Undo` has no obvious counterpart in the new set. The nearest candidate is `Cancel`, which is already in the array, so how the base toolbar deals with a repeated entry still needs a look before I settle it. Other files in the module also need the same renames, including the `ControlEditMode` and `ValidType` values in designer code.

A test should first pin down that the project compiles. At runtime it should check that the toolbar shows the expected buttons without duplicates or gaps. Clicking Add, Delete, Refresh and Save should reach `DoAdd`, `DoDelete`, `DoRetrieve` and `DoSave` respectively. The window title should still come from the QUADEDOR label text for "vPerson".